The class that holds property loader objects for a TestStand sequence names one of its private fields with a misspelling: the field for sequence-attribute loaders reads "Attriutes" and not "Attributes". The typo makes the field hard to search for and looks careless next to the correctly spelled sibling fields for locals, parameters and steps. Please correct the spelling everywhere it is used. Behaviour must stay exactly the same, and the public surface of the class must not change.

The class keeps four loader collections: steps, sequence attributes, locals and parameters. The sequence-attributes one is stored in a private field named mSequenceAttriutesPropertyLoaderObjects. The constructor builds it as a CLoaderObjects over testStandSequence.AsPropertyObject().Attributes with Category.SequenceAttributes. A property getter returns it. The code that totals the basic-type loader counts walks it, adding each CLoaderObject's BasicTypeLoaderObjectCount to totalCount. The only problem is the missing "b" in the name. Functionally nothing is wrong.

My fix is a plain rename of the private field to mSequenceAttributesPropertyLoaderObjects in all five places it appears in this file: the declaration, the constructor assignment, the getter and twice in the counting code. Renaming it through the IDE is the cleanest way, because it catches every reference at once. The field is private, so nothing outside the class can depend on its name. The getter that exposes it keeps its own name, and only its body changes. I will leave the other fields and the counting logic alone, because mixing unrelated edits into a spelling fix makes it harder to review. The same misspelling probably appears in other files of the project, so I still need to search the solution for "Attriutes" and fix those occurrences consistently.

The change does not alter behaviour, so no new test needs to pin anything down. A successful build proves no reference was missed. Any existing tests of the basic-type loader count should still pass unchanged, which confirms the sequence-attributes collection is still built and counted as before.